Serialized DataSet XML returned as a byte array often has trailing zero bytes after the document. Anyone deserializing or storing those bytes gets garbage at the end or parse failures. The returned bytes should hold exactly the written XML and nothing more.

Both methods write a DataSet to a MemoryStream with WriteXml and IgnoreSchema, then return outStream.GetBuffer(). GetBuffer hands back the stream's whole internal buffer. That buffer is usually larger than what was written, because it grows in chunks, so the array ends with unused zero bytes. A comment in the first method already notes this and says ToArray would give the exact length. The consumer on the other side probably rebuilds a DataSet from these bytes, and a strict XML reader can reject the trailing nulls.

I'll switch both call sites to ToArray and drop the now-obsolete comment. ToArray copies only the written length, which costs one extra copy, but the payloads are small config and data XML. Passing GetBuffer along with Length would force every caller to carry a length. A test should check that the returned array's length equals the stream's written length and that the bytes load back into an equal DataSet.